The file of empty namespace declarations, which lets the trade core modules compile `using` directives for namespaces whose types they never touch, still lists namespaces that nothing imports any more. The status bar components (inventory change, department change, Sage Connect state) have been reduced to bare view models, and other sources have dropped imports as well. The stubs for those namespaces now only make the list longer and hide which namespaces are really needed. The list should name only the namespaces that are still imported, and the build must keep compiling.

This file is a flat list of empty namespace declarations. Its section comment says what one block is for: namespaces of the suite that the trade core modules import without using a type of them. Each entry exists only so that some `using` directive elsewhere resolves to something. If nothing references a namespace, its stub does no work. It also suggests a dependency that is no longer there.

The cleanup around it is removing such imports. ChangeInventoryComponent, ChangeDepartmentComponent and SageConnectStateItemComponent become empty ViewModelBase subclasses with only a summary. Their commands, state providers and the Prism and HmfInterop usings go away. The registration of ISageConnectStateProvider in the application container is dropped too. Other sources probably lose `using` lines in the same pass. After that, a set of stubs here has no importer left: Sage.PL.Common.Module, the Contractors DTO namespace, Sage.PL.Handel.ApplicationLayer.Services, the HandelBusinessLayer navigators, Lorvomex.Common.PrismLayer, Sage.PL.App.Interfaces.DTO, and a run of sale, order and inventory-document view and command namespaces. Before I delete each one, I still need to search every `using` in the project for it. This file cannot tell me who imports what.

One alternative is to leave the stubs, since an empty namespace costs nothing at compile time. I don't want that. The list is meant to record which missing namespaces the modules still lean on, and stale entries make that record wrong. The next person to trim imports would have no way to tell live entries from dead ones. The other direction would be to keep the stubs and put the usings back, but that undoes the point of the cleanup. So the stubs go and the remaining entries stay as they are.

Nested namespaces need care. Declaring Sage.PL.InventoryDocuments.ApplicationLayer.Services.Document already makes Sage.PL.InventoryDocuments.ApplicationLayer.Services exist. The same goes for Sage.PL.Orders.ViewLayer.Views under Views.List and Views.Orders. Dropping the explicit parent entries therefore changes nothing for a parent `using` that might remain. That is harmless, but it means a plain build does not prove the parent import was really removed. Sage.PL.InventoryDocuments.ViewLayer.Views and its CardIndex and Documents children are a different case. No surviving entry lies under them, so a leftover import of any of those would fail with a missing-namespace error. I also need to check that none of the removed names is declared by real code in the same assembly. If one is, removing the stub is still fine, but the entry was never needed in the first place.

I keep the section comments and the order of the surviving entries. Outside this file, the companion work in the other sources is already done: the gutted components and the dropped container registration. Whatever provided SageConnectStateProvider probably needs a look, to see whether anything still builds it now that the container no longer registers it.

A test should pin down that the solution still compiles with the shorter list. That catches any `using` that still names a removed leaf namespace. A stronger check would tie every stub in this file to at least one `using` in the project and flag any stub that has no importer. That would keep the list from drifting again. Parent namespaces that are only implied by a deeper declaration should be allowed in that check.